The Unity project's build prints compiler warnings about local variables that are assigned but never used. Examples are a response flag and an iteration counter in the DeviceDrone class, and similar leftovers in the toolbar scripts. Redundant float-to-double casts in Options add to the clutter. The warnings hide real ones. The wanted outcome is a clean build with no change in behaviour.

In DeviceDrone, the main-thread update method sets `aResponse` to true when `mThreadLocalResponseValid` is set, but nothing ever reads it. The same block copies `mThreadLocalResponseText` and `mThreadLocalResponseValue` into the temporaries `aText` and `aValue` only to pass them to `mApp.setStatus`. Because this all runs inside `lock (mThreadLock)`, the copies protect nothing. I can pass the fields directly and drop the flag. In the data-handling loop, `niters` is incremented on every pass and never read, so it goes too. The loop bounds, the header check and the `aToast` handling stay as they are.

The other scripts have the same kind of leftovers. ToolbarNavScript reads mouse button 0 down and up into locals that nothing uses. ToolbarCameraScript has an unused `RectTransform rt` cast and an `fps` value it never uses. Options casts `PlayerPrefs.GetFloat` to double where the float already widens to double on its own. I am removing dead code rather than starting to use these values, so nothing should change at runtime. The check is that the project compiles without those warnings, and that a drone response still reaches `setStatus` with the same text, value and 2.0f duration.